The UI tests repeat the same small helpers in several test classes. Each class has its own copy of the code that walks a control tree for controls of a given type, raises a protected On... event method by reflection, follows a link label's first link, and collects every element of the main window's scan pages. Some copies differ a little: one includes the control itself in the walk, and another walks only two levels deep. The tests should share one version of each helper from the test agent, so the helpers behave the same everywhere and each test class stays short.

Right now the Agent class has a private recursive Buttons function that HasButton and Answer use. ElementsTests has its own Find(Of T) and Raise, plus Follow. SettingsTests has an All walker and builds the scan-page element chain inline through Agent.Field(Of ScanPage())(form, "scanPages"). PagesTests follows a link through two hand-written levels of Controls and invokes OnLinkClicked itself. These are the same ideas written three or four times, and the copies have drifted apart.

I'll make Find(Of T As Control) a public shared function on Agent that returns an array, so callers can index it the way ElementsTests already does. Buttons becomes Find(Of Button). I'll also add Raise, Follow, and Elements, where Elements returns every RunnableBase from the scanPages field. I thought about keeping Buttons as its own function, but it is just Find for one type. In SettingsTests, All also yielded the control itself. Swapping it for Find(Of T) over each element skips the element root, so an element that is itself a LinkLabel or CheckBox would no longer be found. The controls that test searches for are probably children of an element, but this needs a check. Its owner test, c.Parent.Controls(0), still works because the parents stay the same. In PagesTests, the two-level walk becomes a search at any depth. Index 1 must still point to the same update link, so the order of Find matters: direct children first, then each child's subtree in turn.

Then the copies come out of the test classes, along with their now-unused Imports of System.Reflection. Agent itself needs BindingFlags, so it must import System.Reflection if it doesn't already. The existing tests are the check: the update-link, shortcut, settings and pages tests should still pass through the shared helpers, and HasButton and Answer should still find dialog buttons.